When a player loses every planet and has no ship in flight, the loss panel replaces the battle screen at every turn. After pressing OK, the next turn shows the loss panel again, so the game cannot go on. The panel should appear once, then play should continue without planets.

Today, when `NumPlanets` is below 1 and neither `Ship1` nor `Ship2` is launched, the else branch always sets `Announce` to "Loss", hides `frmCurrent`, shows `frmLater` and sets `LoseFormLoaded`. Nothing checks whether the loss was already announced. Every later pass through this setup throws the player back to the loss panel. `LoseFormLoaded` already records that the panel was reached, and `WriteFile` saves it. So the simplest fix is to take that branch only while the flag is still False. That reuses the flag instead of adding another one. It also keeps the behaviour right for a loaded game. Either way the routine exits early, so `PlanetIndex` keeps its previous contents. I'll update the comment to match.

There is a second problem. The turn-end handler reselects the home planet unconditionally. For a player whose home planet is gone, that raises "Not your planet" over the loss form, and under Mono a modal box holds other windows disabled. That call should run only when the battle form is still visible. The test should check several things. Ending the turn raises only the expected messages, and the panel opens enabled. OK returns to the battle screen. The following turn advances with the panel staying hidden. Later announcements still show.